There are two bugs in the efuse data editing. First, after I save edited bytes in a data section and then select that section again, the panel shows the old bytes, not the saved ones. Second, a special folder without otp.h and Makefile.include.gen is still accepted. Loading then fails later, which throws away the layout that was working.

In the data section save path, bytes that pass the parse check and the length check go to notifyDataChanged. The section's own copy is never updated, so selecting the node again redraws what was there before. I'll call updateEfuseSectionByData(data_buff) just before notifying, inside the branch that has already passed both checks, so bad input changes nothing. In setSpecialFolder, the test is only that getSpecialOtpFolder and getSpecialMakefileFolder are non-null. The doc comment says the files themselves go unchecked and the StreamReader throws later. I'd rather reject the folder up front with File.Exists on getSpecialOtpPath and getSpecialMakefilePath. That way mSpecialFolder is cleared to null and the caller gets false before anything is torn down. The doc comments need to say this too.

In the tests, the save test will select another node, come back to "Efuse: reserved_0x0000", and check that rtbDataSectionDisplay reads "0A 0B 0C 0D ". The special folder test will first load a valid folder, then point at an empty subfolder. It will assert false, and it will assert that offset 0x3C still resolves to bd_address, which shows the earlier layout is still in use.